The two "inventory full" notices in this file no longer match the current Popup API. They pass a named argument, showCancelButton, that Popup.Notification probably does not accept, so the project fails to compile. The notices should build again and still appear when the inventory is full.

Both guards for a full inventory call Popup.Notification with the TEXT_INVENTORY_FULL text, a 0f value and showCancelButton: false, then return. Because the argument is named, a parameter name that does not exist breaks the build. Other callers in the same set are being brought in line with the Popup signatures, for example ShowOKCancel now takes button labels as strings instead of TextType. So the probable cause is drift between these callers and the popup class, not a fault in the inventory check.

I will keep the named form and pass showEffect: false. Switching to a positional false would compile only by luck of parameter order and would hide what the flag means. The meaning does change: the old argument asked for no cancel button, and the new one asks for no display effect. I still need to check whether Notification ever shows a cancel button and what showEffect defaults to, so the popup does not end up looking different by accident. I also need to search other files for Notification calls that still use showCancelButton. A compile check covers most of this. A manual test should confirm the full-inventory notice still appears and the action still returns early.